When the terminal's receive buffer holds leftover text ending in a line break ahead of a real frame, the parser throws away the real frame. It also skips an earlier frame that starts with \u0006 if a \u0007 frame comes after it. Every complete frame should be parsed in the order it arrives.

The start of a frame is found by searching the whole content for '\u0007' first, and only falling back to '\u0006' if there is none. When a '\u0006' frame sits before a '\u0007' frame, the later one is taken as the start, and the earlier frame gets mixed into the junk before it. Using IndexOfAny over both markers returns whichever comes first, which is the order the frames arrived in.

The second fault is in the idxEnd < idxStart branch, which probably means a stray "\r\n" comes before the next start marker. The current code removes from idxEnd to the end of the buffer. That discards the valid frame that follows and keeps the garbage in front. When idxEnd is 0 it also returns, so nothing after it is handled in that pass. The right fix is to drop everything up to and including the stray "\r\n" and keep going, so the frame behind it is parsed next. I still need to check how the enclosing loop re-reads content after the buffer shrinks. Tests should cover a garbage line followed by a frame, a "\r\n" at position 0, and a '\u0006' frame followed by a '\u0007' frame.